Several link-server conditions and actions misbehave. When a condition compares the current parameter against another parameter, one path compares a stale value from before the current read, so the first evaluation is wrong. Another path reads the compare property, not the configured property, from the current parameter. Block conditions and set-value actions throw when their arguments are not a changed row. The radio-type action fails when no condition parameter id is configured. Comparisons should use the current parameter's configured property, non-row arguments should fall back to the template's parameter, and an unset condition parameter id should default sensibly.

In the first check method, the branch that compares against `CmpParamId` reads `cmpValue` from the compare parameter and then stores the current parameter's property into `this.Value`. The return still passes the local `value`, which was copied before that assignment. So each call compares the previous call's value, and the first call compares whatever was there before. I want the freshly stored `this.Value` as the first operand. The refresh should affect this call, not only later ones, and the comment needs to say so.

`DoCommonCheckCondition` has two faults in its compare-parameter branch. It reads `this.CmpProperty` from both the compare parameter and the current parameter. That means `this.Property` is ignored on the current side. The other check method reads `this.Property` for the current parameter, so I align this one with it. The branch also casts `args` to `IAffectedRow` whenever `BlockId != 0` and dereferences `CurrentRow` with no check, so any other argument type throws. I could throw a clearer error there, but the method already gets `cmpParam` from the template first. So the simplest fix is to use the row lookup only when `args is IAffectedRow` and keep the template parameter otherwise. The set-value action has the same unconditional cast when `args` is non-null. There I pick the row's parameter for row arguments and `template.GetParamBase(this.ParamId)` for anything else. The existing null check on `param` still skips a missing parameter.

The radio-type action reads `rowParam.GetParamByParamId(this.ConditionParamId)`. When `ConditionParamId` is left at 0, that lookup probably finds nothing and `.Value` throws. The natural default is the radio condition's own `ParamId`, so I use that when `ConditionParamId` is 0. This does not remove the existing assumptions. The row must still contain whichever id is chosen, because `.Value` is read without a null check. The code also still assumes `con` is an `IRadioTypeCondition`, since it is cast with `as` and used directly. I am leaving both as they are.

Other callers may rely on `Value` holding the previous comparison value, or on `CmpProperty` being read on both sides. Those call sites and any persisted condition configuration still need a look. In particular, configurations that set only `CmpProperty` and leave `Property` empty would read a different property after this fix.

Tests should pin down several behaviours. The first evaluation of a compare-parameter condition uses the current parameter's property. `DoCommonCheckCondition` reads `Property` on the current parameter and `CmpProperty` on the compare parameter. A block condition and a set-value action with non-row, non-null arguments use the template's parameter and do not throw, and the set-value action silently skips a parameter the template lacks. The radio action with `ConditionParamId` of 0 reads the condition's `ParamId` from each row, and `Value` ends with the last row's result.